The delegate that supplies the current server timestamp to the ticker-plant list-filling code is called `sz`. The name says nothing about what it does, so anyone reading the expiry filters for Bursa Malaysia, DGCX, DCE, COMEX, NYMEX, SMX, GBOT and the other exchanges has to trace it to learn that it fills in seconds counted from 01/01/1980. A few call sites also pass the value with `out` where others use `ref`.

I want the member to carry a name that says it fetches the timestamp, and every call site to invoke it the same way. Filtering behaviour must stay exactly as it is now.

In this file, four methods each start with an `Int32 l_nCurrentTimeStamp = 0`. Each checks whether `sz` is non-null and, if it is, calls `sz(ref l_nCurrentTimeStamp)`. When there is no handler, the value stays 0. "Today" then becomes 01 JAN 1980, so every contract with a nonzero FT code passes the expiry filter. The comments describe that fallback but have to call the member `sz`, and that name explains nothing. The same pattern repeats across the other exchange files.

The fix is a straight rename to a descriptive member name, applied to every null check, every invocation and every comment that mentions it. I could also pull the repeated null-check-and-call into one helper, since the code clearly invites it. I am not doing that here, because I want the change to be purely mechanical, with no risk of changing when the timestamp is read. For example, one method deliberately resets `nTime` and reads it again on each pass, and another reads `ClockTime` for every node. A helper can come later.

The `out` call sites need care. The DGCX block calls `sz(out t_nServerTime)`, and the COMEX and NYMEX blocks use `sz(out l_nGetTime)`. All other callers use `ref`, so these probably do not fit the delegate's signature. Switching them to `ref` is correct only if each local is initialized first. It is: `t_nServerTime` and `l_nGetTime` both start at 0. With `ref`, a handler that does not write the value also leaves it at 0, which matches the documented fallback.

Beyond these files, I still need to check the delegate's declaration and every place that assigns a handler to it, because those must be renamed too or the project will not compile. Compiling is the main check. For behaviour, a test should confirm two things. With no handler attached, the timestamp stays 0 and no contract with a later expiry is filtered out. With a handler that supplies 86400 seconds, "now" becomes 02 Jan 1980 00:00:00 and filtering follows from that date.